SurveyPointInToleranceCommandExtensionClass does not let .NET code subscribe to the conflict window's events. A caller cannot attach handlers for window creation, destruction or refresh, or for mouse and key input, through the class. Add-ins that want to react to the point-in-tolerance conflict window therefore have no way to do so. Handlers need to be attachable directly on the class, with the same delegate signatures the event interface defines.

Today SurveyPointInToleranceCommandExtensionClass exposes members such as ResetConflicts and Name as InternalCall externs. It exposes no events, even though handler delegates already exist for all eight window events. They are OnWindowCreated, OnWindowDestroyed, OnWindowRefreshed, OnMouseMove, OnMouseDown, OnMouseUp, OnKeyDown and OnKeyUp. An event provider for IPointInToleranceConflictWindowEvents is being built to implement the _Event interface. Its add/remove accessors advise and unadvise sink helpers on the connection point, and its Dispose(bool) unadvises any helpers still advised and releases the connection point. So the coclass only has to surface the events.

I will declare each one as a public virtual extern event, marked with [method: MethodImpl(MethodImplOptions.InternalCall)], to match the style of the other members. That way the runtime routes add/remove to the provider. Hand-written accessors inside the class would not fit its InternalCall pattern. The same treatment goes to SurveyPointMergeToolExtensionClass for OnMergeStarted/OnMergeFinished and to the TPS computation class for OnBeforeCompute/OnAfterCompute. I also need to drop the FHidden TypeLib attribute from the delegates.

The class probably also needs to list the _Event interface it implements, and I still need to check that. Tests should show several things. Each event accepts and removes a handler. The mouse handlers receive Button, Shift, X, Y in that order, and the key handlers receive Key, Shift. Removing the last handler and then adding one again still works.